The analytics call record for cloud dial tone calls in QuabeVia.Components.ApiAnalytics still depends on the concrete CDT extension appearance model from the old QuabeVia.Components.Cdt namespace. The CDT code is being moved into its own C9CallTypes.CloudDialTone assemblies, with contracts in C9CallTypes.CloudDialTone.Contracts and services in C9CallTypes.CloudDialTone.Services. The call record needs to keep building and recording the same data (far-end users, recording file state, failure flags) once that move happens. It should take the button through the CDT contract rather than the concrete model, so analytics no longer relies on CDT internals.

Right now CloudDialToneCallRecord imports QuabeVia.Components.Cdt. The constructor, GetFarEndUsers, UpdateCallRecord and UpdateRecordingFile all take a concrete CdtExtensionAppearanceModel. The record only reads from that button. GetFarEndUsers looks at button.StateMachine against CloudDialToneStateMachine.Unsupervised, and the other methods pull far-end and recording details off it. The CDT services are moving into C9CallTypes.CloudDialTone.Services and the contracts into C9CallTypes.CloudDialTone.Contracts. Once they do, the old namespace no longer exists and this file stops compiling.

I could point the import at wherever the concrete model ends up. That would tie analytics to the CDT implementation assembly through a class, when the moved interfaces (the unsupervised conference tracker, the CDT manager contract) already traffic in ICdtExtensionAppearanceModel. So I'll switch all four signatures to ICdtExtensionAppearanceModel and import both the Contracts and Services namespaces. I'm keeping Services because the record probably still uses types such as CloudDialToneStateMachine or CdtFarEndUserInformation that may live there. I still need to check that every member the record reads is actually on the interface: StateMachine, the far-end data, the leg-two far ends for a Leg1Supervisor call, and the recording file name. If any of these are missing from the interface, it needs widening in the contracts project.

Behaviour should stay the same. Two details I have to keep intact are the order in UpdateCallRecord, where _previousFarEndInformation is snapshotted before FarEndInformation is overwritten, and the empty-RecFileName branch in UpdateRecordingFile. Every caller that builds or updates these records has to pass the interface, which should already hold if they use the CDT manager's collections. A test should pass a mocked ICdtExtensionAppearanceModel. It should check three things: far-end users for an Unsupervised button versus a Leg1Supervisor button, that the previous far-end info lags one update behind, and that the recording file name flags reset when the name changes.